The UI click sound is played everywhere by passing the bare number 255 to AudioManager.Instance.PlayAudio. That includes the pause panel, settings, shop, sign-in, login, level and main screens. Nobody reading the code can tell that 255 means "button click", and a typo in one call would go unnoticed. The click sound should be referred to by a readable name, used the same way across all UI scripts.

In this pause panel, every click handler calls AudioManager.Instance.PlayAudio(255). That covers reset, quit, close, and both volume toggles. The same literal is repeated in PropItem, LevelItem, GoldShopPanel, GameViewUI, SevenDaysToSignIn, GoldShopProduct, LevelPanel, SetPanel, MainUI and LoginView. Nothing ties 255 to "system click" except habit. I'll switch these calls to the named SoundIndex.System_Click entry, which keeps the intent visible at the call site. A local const per class wouldn't do that; it would just scatter the definition again.

Whether the value passes straight through as 255 depends on how SoundIndex is defined and on PlayAudio's parameter type. I still need to check both, and whether an enum needs an overload or cast. I'm keeping the order and placement of each call unchanged. In the volume toggles the click still plays after the volume and PlayerPrefs changes, so unmuting stays audible on the same click. Because every UI script switches together, the compiler will catch any I miss once the literal form is gone, if the parameter type changes. A quick check should pin down that the click sound still plays on each panel's buttons.